Three garage problems need fixing and covering by tests. When a saved car with a drill on its attack slot loads, the drill borrows the cannon's mount position. It should still be built and recorded as the drill itself, with its own type ID. Merely opening the garage changes the stored item-type selection and lights the wrong tab; it should show the stored choice untouched. A scrolling panel that is drawn at twice its size loses that size once it is made uniform. It should keep its size along the scroll axis. All three corrupt what the player sees or saves.

In AssembleCenter's build loop for attack parts (itemType 3), an itemID of 15 is rewritten to 26 so the code can read the mount string from the hole data. That one variable is then used for the rest of the loop, so the holoInfo ends up recording 26. The same substitution probably decides which part gets produced. I want a separate mount ID for the lookup and to leave itemID alone. The garage test that taps chooseCar/save0 is the natural place to pin this down. I give the player a weapon entry for item 15, put item 3 into slot 3 of bluePrint[0], and load. CarComponents[3] should then be a DianZuan whose getTypeID() is 15, and CarComponents[5] should still be a Cannon.

UI_chooseItemtype.Start calls check(), which acts like a click and therefore changes UI_data.chooseItemType. The existing "wakes the type tabs without an error" test even locks in that side effect: it expects ui_4 at -42 and ui_2 at -48. Start should instead only light up the tab that matches the stored type and light down the others. I am renaming the test to say that nothing changes, asserting that chooseItemType is still wuqi after loading, and expecting ui_1 at -42 and ui_4 at -48. Those are probably the lit and unlit positions. The check for no exception logged to stderr stays as it is.

UI_UpdatePanelScale sets localScale to scale divided by lossyScale on each axis. That is only correct when the local scale is already 1. With a local scale of (2,2,2), the division drops the factor of 2 and the panel shrinks. The fix multiplies each axis by its current local component first. The comment's own example still holds: world (2,1,1) with vertical movement gives a local scale of (0.5,1,1) times the old one. The clip-region division that follows uses the new local scale, so it should still line up, though I'll look at it once more.

For the panel test, I'll create a GameObject under UI Root/Container with local scale 2, a UIPanel, and a vertical UIScrollView. I record its lossy y before adding the component, run a frame, and assert that lossy y is unchanged and lossy x equals it. That catches both the lost factor and any non-uniform result. Other fixes are going in alongside these, such as wheels getting a single WheelControler and the tank body case returning a plain CarComponent, but those have their own tests.